Loading a marker or calculation file does not work properly. The checks that compare the file's frequency points with the current sweep, and its Ep header with the current one, point at values that are probably not there, so the code likely does not build. Loading must check against the real sweep and the current Ep, so that mismatched files are refused.

The marker-loading code in Mr_Smith checks each point of the file against the current sweep in two places. One check divides the file's frequency by Sys.frequency and jumps to L1 with LoadMkrErrMsg6 if the ratio is above 1.00001 or below 0.99999. The other passes Sys.frequency to Chk_equal_data. The header check then compares Head.Ep with Sys.Output. The sweep is probably held in Mr_Smith_common.frequency, so I point both frequency checks there. For the header, I compare Head.Ep with Ep, which is probably the current value that the file's Ep should match; I still need to confirm which value the rest of the program means. I keep the tolerance and the error messages as they are. Chk_equal_data should use the same bounds, inclusive, and needs to be available to this class.

A test should check that a point at 1000.005 MHz passes against a 1 GHz sweep, as the comment says. It should check that a point outside 0.001 percent fails with LoadMkrErrMsg6, in both the per-point check and the Chk_equal_data path. It should also check that a file whose Head.Ep differs from Ep is rejected instead of going on to read ActiveMkr and LastMkr. A sweep frequency of zero makes the ratio undefined, so I still need to look at how each check handles that case.